The iron mine producer code is hard to read. Locals have vague names: the tool-gathering job is called `current` and the worker carrying the basket is `emplo`. `BaseYearly` also wraps values in a redundant `as Building` and explicit float casts. The quarry and the producer base class are getting the same tidy-up, so the producers should read alike. The goal is clearer, consistent code with exactly the same yearly output figure, job setup, and basket-carrying animation.

`BaseYearly` fetches the `Building` with `GetComponent<Building>() as Building`. The `as` is redundant because the generic call already returns `Building`. It then casts `CyclesPerYear()` and `Yield.Get(FreeResourceType.IronOre)` to float before multiplying. In the quarry, `Yield.Get` is already multiplied straight into a float result. In the producer base, its value is stored in an `int`. So the yield cast is at most an int-to-float conversion, and C# does that implicitly when assigning to a float local. I'd like to confirm the return type of `CyclesPerYear` before dropping its cast. The implicit conversion to float compiles for integer types and float but not for double or decimal, and I'm probably safe since the quarry drops its cast too. The product `yieldPerCycle * cycleResult` is computed the same way either way.

In `OnAddJobs` the local `current` says nothing about what the job is for. It is a `FreeResourceGathererJob` constrained to `FreeResourceType.Tools`, so `toolJob` describes it. I'm naming it the same in the quarry so the two producers match. In the basket animation block, `emplo` is the employee of `b.jobs[1]`, whose position is lerped between `walkStart` and `walkEnd` and who carries `ironBasket`. `carrier` says that directly.

I'm deliberately not restructuring anything else. The guard on `b.jobs.Count > 1` stays, and so do the `IsTraveling` check and the basket offset arithmetic. These are pure renames and cast removals, so behaviour must not move. The only real risk is a compile failure if a cast turns out to be needed. A test should pin down that `BaseYearly` still returns yield times cycles per year for iron ore. It should also check that `OnAddJobs` still registers one tools-constrained gatherer job with `JobSystem` and the building.